QuickFix and several other IPM and dialog controls configure their child controls with object initializer syntax. Those initializers are now a problem: the codebase is to configure controls only through ordinary property assignments, so that every setting is a separate statement that can be read, stepped through and changed on its own. QuickFix should be brought in line with the rest. The histogram, the three sliders, the optional channel combo box and the outer panel must keep exactly the same positions, sizes, ranges, filter wiring and item lists as today. Nothing visible to users should change.

QuickFix currently builds its parts with object initializers. The `_histogram` field initializer sets its location and size and the `QuickFixCtrl` field initializer sets its size, so those values are applied before the constructor runs. Inside the loop, each slider gets its location, width, Minimum, Maximum, MinProposed and MaxProposed in a single expression. The `_channel` combo box, created only when `multipleMode` is set, gets its location, width and filter the same way. The requirement is to replace every such initializer with plain statements. The same conversion is happening in LchBasePage, the Lch pick button, TabControl, ColorPicker and BatchDialog, so QuickFix is one part of a project-wide cleanup.

My approach is to leave the fields as bare `new` calls and move their property settings to the top of the constructor, before anything reads them. The values must stay identical: the panel stays 260 wide by 68 + 36 * 3 + 26, the histogram stays 256 by 64 at the origin, slider i sits at y = 68 + 36 * i, and the channel box sits at y = 68 + 36 * 3. The slider properties should be assigned in the same order the initializer used, Minimum then Maximum then MinProposed then MaxProposed. Their setters may clamp against one another, so changing the order could change the result. Running the assignments in the constructor instead of the field initializer changes only when they happen. Nothing uses the controls between those two points, so the result should be the same.

A constructor initializer like TabControl's `this(new Panel { Size = size }, …)` cannot hold statements, so it needs a small static helper that returns a sized panel. A test should check that QuickFixCtrl's size, each slider's location, width and range, and the channel box's location, width and items match the old values in both modes.